The message-deletion code builds its comma-separated list of chat ids in a variable called jsonBuilder, though the string is not JSON. The misleading name confuses readers of this and similar connection code. Give it an accurate name, with behaviour left exactly as it is.

Right now the method loops over messages. On the first iteration it records To and From into idPersonTo and idPersonFrom and appends the bare Id. Every later iteration appends a comma and the Id, so ids 5, 9 and 12 become "5,9,12". That string goes to Delete along with the security data. The StringBuilder holding it is named jsonBuilder, which suggests JSON encoding that never happens. I'll rename it to chatIds, because the string is exactly that: the ids being deleted. I'll keep the StringBuilder and the loop as they are rather than switching to String.Join. The goal is a pure rename, and changing the construction could alter output.

The same misnaming appears elsewhere. The multipart profile upload also uses a jsonBuilder, and the caller's lazy query is called aux. Those should get clearer names too. Any test only needs to confirm that the string passed to Delete is unchanged for one message and for several.